The XML doc comments in the models are written in a mix of Japanese and German, so readers who know neither language can't follow them. All model documentation should be in English, so the codebase reads the same throughout and stays easy to maintain.

This file holds two records, `QuantumTravelInfo` and `GameDebugInfo`. Their summaries are in Japanese. One describes quantum travel state, spool and calibration ratios, destination, ETA in seconds and remaining distance. The other describes FPS, frame time, VRAM, network and server performance. A sibling model, `DerivedState`, has German summaries that are getting the same treatment. The cause is simply that the comments were written in different languages, with nothing enforcing one.

I translate each summary faithfully and keep the meaning, including the list of fields the quantum travel record carries and the server-perf note on the debug record. I keep units such as seconds in the wording. I only rewrite the summary text and leave the record signatures and parameters alone, so behaviour doesn't change and there's nothing new for a test to check. A build, and probably a doc-generation pass, should confirm the XML is still well formed. Other files with non-English comments still need a look.